When a plane is bought with coins in the shop, the analytics business event reports the current skin's price instead of the plane's price, so revenue figures are wrong. The event should carry the price of the plane actually bought. The shop must also build against the Midelio namespace.

In the coin-purchase path of ShopController, after ChangeSkin(_currentSkinIndex.ToString()), the code sends GA.API.Business.NewEvent("const_" + _currentPlane.Name, "COINS", _currentSkin.Price). The event id and the design event that follows both name _currentPlane, but the amount comes from _currentSkin. That is probably a copy slip from a skin-purchase branch, and it makes the coin total disagree with what was bought. The fix is to pass _currentPlane.Price. Both objects are already in scope, so the event name and the design event built from LastPlayedLevel stay the same.

The Singleton base class now lives in the Midelio namespace, so the using Bigfoot directive has to become using Midelio, or ShopController : Singleton<ShopController> will not compile. The same swap is needed in the other scripts that use it. A test should buy a plane whose price differs from the selected skin's, for example a 1500-coin plane, and check that the business event reports that amount under "const_" plus the plane's name.